The treasure hunt mission has no battle test, so it can break without anyone noticing. I want a test that plays one through in the Ogre Cave setup. It should check that the hunt waits on its start countdown with the rival Dahlia idle. When the countdown ends, the time limit should start and Dahlia should switch to her treasure-hunting behaviour. When she kills a box's guard, the box and its point should go to her. When time runs out, the hunt should end in defeat for the player, who is behind on points, with no script errors along the way.

Right now `Floor` builds the player's Pele and fills in his skill tables inline: animation, mana cost, cooldown, range, target filter and skill types. The four fire clips are set up in the same block. `Widgets` only fills a window's `UISprite` and `UILabel` fields, and it always makes them as children of a prefab asset through `Part`. That is enough for the dungeon tests so far. A treasure hunt needs more of the scene and HUD than that.

A treasure hunt has a rival champion, Dahlia, on the red team, and she needs the same kind of skill tables that Pele gets. She has her own skill types and no fire clips. The HUD adds a start timer, a box counter, a limit timer and a target-hero window. The limit timer and the target window probably hold slider, other widget or plain `GameObject` fields, not just sprites and labels. The end of the hunt opens the reward dialog, which lives in the mission scene as "_Reward" rather than as a prefab. That dialog sends its log and ranking requests through `ClNetwork`, so a network client has to exist. Those requests need somewhere to go, so the test class should take the server fixture and point `GAME_SERVER_ADDRESS` at its prefix. Whether the fixture is registered for this class still needs a look.

I plan to move Pele's table into a `Skills` helper that takes the hero and its skill types. Animations and clips get set only when the hero is a `ClPele`, and everyone else gets empty animation names. I could copy the block for Dahlia, but the values are the same and would drift apart. I will widen `Widgets` to cover any `UIWidget` subtype, `UISlider` and `GameObject`, and add an `inScene` flag. With the flag set, a child is a fresh scene object; without it, the child is still a prefab part. Wiring every HUD field by hand would repeat what `Widgets` already does, field by field.

There are a few edge cases to get right. Fields that already hold a value must be left alone, as they are now. The reward object should stay inactive while its manager, atlases and treasure-box window are assembled, and only be switched on once `RewardDialog.manager` is set. Then whatever it runs on activation sees a complete dialog. A new `ClNetwork` should be created only when `ClNetwork.Instance()` is null, so a client left from earlier is reused. The treasure-box window needs its "Grid", "Label - Gold" and "Button - OK" children, because its code probably looks them up by name.

The scene hook builds the blue spawn point, a shrine and a `TreasureBoxManager` with a "Tree" box and a "Silver" box. Each box gets an ogre guard and closed/open/small models, and the mission time is set to 10. For debugging, I will also write each test class's log to a file when the class is disposed.

The test should pin down the whole course of the hunt. Before it starts, `isWaitForStart` is set, the start timer exists, there is no `LimitTimer`, and Dahlia is in `listChampTeamRed`. After 3.6 seconds the start timer is gone, the limit timer is running, and Dahlia's behaviour is `ClAIBehaviorTreasureMap`. A moment later, once Dahlia finishes off the Tree box guard, `dahliaGetBoxCount` and her `treasureBoxPoint` are both 1 and the hero's is 0. The wood counter label still reads "0", because the counter shows the player's boxes. After the ten-second limit, the timer is destroyed, the game is waiting again, "Defeat(Clone)" exists, and no script has thrown.